Every screenshot capture creates a new texture for the preview image, and the old one is never released. Repeated captures therefore keep piling up texture memory. Each capture should release the previous preview texture, and whatever is still held should be freed when the component is destroyed.

Right now CaptureScreenshot assigns the result of GetRenderTextureFromCamera(usedCamera) straight to texturetoSet.texture. It returns a Texture2D, so it probably allocates a fresh texture on each call. Nothing keeps a reference to the previous texture or destroys it. Unity does not garbage-collect texture objects, so every capture leaks one preview texture. I'll keep the preview texture in a field. Before each new capture I destroy the old one, then store and assign the new one. An OnDestroy handler destroys whatever texture is left.

The texture from uiCamera goes back to the caller, so the caller owns it. I leave its lifetime alone here, though that ownership still needs checking at the call sites. The null checks cover the first capture and the case where the component is destroyed before any capture. A test should capture several times and confirm the previously assigned preview texture is destroyed. It should also confirm that destroying the component frees the last one.